When two circuits change the same person's granted access at the same time, one change can be lost. Each reads what the person holds, works out the new set, and keeps it, so the later write overwrites the earlier. Both changes should count.

Today `ChangeAccess.Change` reads `records.Held(input.Person)`, unions the grants, removes the revokes and keeps the result. The `gate` lock in `GrantedAccessRecords` probably guards only each single read or write. Nothing holds the whole read–compute–keep sequence together. If two calls overlap, both read the same `held`, and the second to keep wins. The first one's grant or revoke is silently dropped, even though it may already be in the audit trail.

I plan to add a second lock, `changing`, to the records, with an `InTurn` method that runs a whole change under it. `Change` then wraps a private `Changed` body in it. I don't reuse `gate`: `Held` and the keep method presumably take `gate` themselves, and `Lock` is re-entrant, but holding it during the whole computation would also block plain readers like the snapshot copy. Any other caller that reads and keeps should also go through `InTurn`, and that still needs a look. A test should fire two concurrent changes on one person with different grants and check that both end up held.